The polygon-style shapes in MoreShapes each refer to the outline-effect and fill-style enums by their own names. This file uses `OutlineEffectMode.None`, `FillStyle.LinearGradientFill` and `FillStyle.CircleGradientFill`, and its sibling shapes use other names again. Those names no longer match the shared `OutlineEffect` and `FillStyle` definitions, so the shapes do not build together. They need to compile against the common enums, and the gradient detection must keep working so that gradient fills still render correctly.

Today this shape's draw code checks `OutlineEffect != OutlineEffectMode.None` before taking the outline-effect path. In two places it decides whether to build a gradient brush by testing `BrushStyle.Style` against `FillStyle.LinearGradientFill` or `FillStyle.CircleGradientFill`. That decision matters: one branch calls `CreateGradientBrush` with the shape's device bounds, and the other falls back to `CreateBrush`. The sibling shapes use different spellings for the same concepts: `OutlineEffectType`, `OutlineText.Effect`, `FillStyle.LinearGradient`/`PathGradient`, and even `Vertical`/`Horizontal`. They are all moving to one vocabulary: `OutlineEffect.None`, `FillStyle.QuickGradient` and `FillStyle.Gradient`. My file has to follow suit.

I only rename the identifiers and leave the logic alone. That means the same two gradient styles route to `CreateGradientBrush`, and the same `testing` and `ShapeDrawMode.Normal` guard stays on the outline path. I could instead adopt the new shared `DrawPolygon` helper, which treats any style other than `None` or `Solid` as a gradient. But that widens the set of styles that get a gradient brush, and it belongs in a separate change. I should still check that `QuickGradient` and `Gradient` really correspond to the old linear and circular styles. A test should confirm that both styles produce a gradient brush sized to the bounds, that solid fills still use `CreateBrush`, and that the outline path runs only when the effect is not `None`.